The control set report editor model is built with a type id and support element manager from StormSewerDomainElementType.ControlSetElement. The support-element factory dispatches on SupportElementType, so that lookup does not line up. The control set report should open against the ControlSetElementManager support type.

Right now the control set report factory method commits the list view editor model and then builds a ControlSetElementReportEditorModel. It casts StormSewerDomainElementType.ControlSetElement to int and passes that both as the type id and as the key for DomainDataSet.SupportElementManager. The switch that calls this method casts supportElementTypeId to SupportElementType, and the support managers are probably keyed by that enum. So the domain-element value is the wrong id space here. Unless the two enums happen to share a number, the lookup most likely returns the wrong manager or none. The fix is to use SupportElementType.ControlSetElementManager in both places so the id and the manager always match. Mixing the two enums is what causes the drift, so I won't do it.

The same mismatch shows up in the land use and aquifer report builders, and the dispatch switch is being moved onto the ...ElementManager names too. All of these have to change together. A test should open the control set report and check that its manager is the one registered under SupportElementType.ControlSetElementManager, and that its type id is that same value.